Automatic stop in the measurement screens is unreliable because each measurement checks window 2's state against its own idea of "recording" (Playing, StandBy, Live, GammenDisp, SAVE and so on). This reach measurement gates on a "playing" state. Every measurement should stop itself only while window 2 is actually recording, checked the same way everywhere, so course and training runs end when they should.

In this class, `WorkSpace.state_view2` is compared with `WorkSpace.State_View.Playing` in four places. The first is on the live screen (`typeScreen == 0`), where it decides whether the first frame with a tracked fingertip becomes the origin and reach gets computed. The second is the auto-stop condition for course or training mode, which also has a redundant inner check before it sets the flag. The third is the tick of `automaticStop_Timer`, which sets `StopRecord_CaseFlag` and calls `btRecPress()`. The other measurement classes each compare against a different enum, so "recording" probably means something different in each of them, or is not the value `state_view2` holds at all. I'll compare against `WorkSpace.State.RECORDING` in all four places, as the other measurements do, rather than keep a per-class alias.

The check in the timer tick matters most. If recording was stopped by hand during the delay, pressing the record button again would start a new recording, so the tick must see the true recording state. Origin capture is now tied to recording too, and so it starts when recording starts. The "再生中" comments become misleading and still need a look. Tests should pin down three things: auto-stop arms only while recording, a tick after a manual stop does not press the button, and no origin or reach is computed before recording begins.